Every test class that drives the world menu carries its own copy of the same setup code: the menu singleton, booting to the main menu on a save with the daily reward already taken, starting a new run of the program, clicking an element, and reading a menu field by name through reflection. The copies have already drifted apart, for example in frame counts and in which fields reflection can reach. I want one shared version of these steps that the track-select, world-menu and server tests all use, with what the tests check left as it is and the duplicated scenarios trimmed.

Today TrackSelectTests defines a private World property, a MainMenu(int money) that boots, runs 200 frames, stamps g_nLastTime_DailyReward with the current time, sets g_obs_nMoney, saves, starts a new run and asserts the state is "1". It also has its own NewRun, which calls TestBoot.NewRun and runs 200 frames, and a Click that asserts Host.Click returns an empty string and then runs one frame. WorldMenuTests and ServerTests each repeat nearly the same code. ServerTests clicks with two frames, and its Field<T> also finds non-public fields, while the other two classes cast GetField(name).GetValue(World) inline and reach only public ones.

I am moving these helpers into TestBoot as public statics and importing them into each class with using static. MainMenu takes an optional Action, run after the daily-reward stamp and before the save. Anything a test wants saved goes into that callback: money for track select, money and the speed item count for the world-menu boot test. That is better than keeping an int parameter, which only covers money. Click takes a frame count that defaults to one, so ServerTests can keep its two frames through a thin wrapper. Field<T> uses the wider binding flags from ServerTests. That still finds every public field the track-select lookups use (panel, screen, best, target), so those calls behave the same.

The name of the new-run helper needs care. TestBoot already has NewRun, and with using static a local NewRun in each class would either clash with it or hide it. So the shared one becomes NewRunToMenu: a new run, 200 frames, and an assertion that the state is "1". The old local NewRun in TrackSelectTests did not make that assertion. That means every place that now calls NewRunToMenu must really come back to the main menu. I need to check this for the saved-mode test, the track-purchase test, the trial test, and the one that starts a race with "level 1" and then checks the scores saved afterwards. In all of them the daily reward was stamped by MainMenu before saving, so I expect no reward popup. If one of them fails, the cause is most likely the new assertion, not the feature under test.

The ad-unlock theory in TrackSelectTests has two cases, 20 seconds and 5 seconds away. According to the comment I am adding, the path for being away less than 15 seconds is the same one GarageTests already covers for a car. So I keep only the 20-second case as a Fact. It asserts that EnB is 0, that button68 is enabled and not passive, and that button17 is hidden. WorldMenuTests loses its own Language_FromSettings test in this same pass, and its FirstRun_ test calls Boot plus 200 frames directly, because the shared MainMenu would skip the first-run language picker that test is about.

The other files need the same treatment: drop System or System.Reflection imports that are no longer used, replace NextRun and NewRun with NewRunToMenu, and replace the local S and Field copies with the shared ones. TestBoot itself gains imports for Xunit (for the assertions) and System.Linq.

The tests stay the check here. Each one should still pass with its assertions unchanged apart from the ad-unlock trim. Because the main-menu state is now asserted after every new run, any new run that fails to reach the main menu will show up at that point rather than further into the test.